The cached SQL query fragment works, but its internals are misleading. The values for the connection, query and type go in under labels that do not match what they hold. The builder's local variables have unrelated names, and the trace line looks like it prints the type when it really prints the query. Anyone who maintains this code can easily "fix" it into a real bug. I want every name to match what it carries. The connection, query and type must still reach the database lookup as they do now, and the trace must still show the query.

Right now the builder resolves three things into locals with unrelated names: `database` holds the type, `literal` holds the connection and `parameter` holds the query. It then passes them to `CachedSqlQuery` in the order type, connection, query. The constructor declares those slots as `connectionRule`, `queryRule` and `typeRule`. So `connectionRule` stores the type, `queryRule` stores the connection and `typeRule` stores the query. `Resolve` then passes them to `QueryDatabase` in field order. That yields type, connection, query, so the two swaps cancel out. The trace regex runs over `typeRule`, which actually holds the query text, so the trace is correct only by accident.

My fix changes only names and order, not values. I reorder the constructor parameters to type, connection, query, so each field holds what its name says. In the builder I rename the locals to `typeRule`, `connectionRule` and `queryRule`. The calls and their encodings stay put; only the literal query takes the element's encoding. In `Resolve`, I pass `typeRule`, `connectionRule`, `queryRule` in that order, which is exactly the value order `QueryDatabase` gets today. The trace uses `queryRule`. I considered changing `QueryDatabase`'s parameter order instead, but it probably has other callers that would need a look, and keeping its argument order fixed keeps the fix local.

To pin this down, a test should build the fragment with distinct `type`/`type-string`, `connection`/`connection-string` and `query`/`query-string` values. It should check that each value reaches the same `QueryDatabase` argument as before and that the trace shows the query text.